After a shop gacha draw, the result popup can show the wrong number for the drawn item, and it may miss the item id depending on which field of the reply holds it. The popup should show the item the server actually granted, with the granted count.

The callback in ListItemShop reads the id from `got.i`, falling back to `got.g` only when `i` is empty. It reads the count from `got.c` and uses 1 when that is empty. The server reply puts a treasure id in `g`, any other item id in `i`, and the granted amount in `n`. So the count is taken from the wrong field. It probably shows 1 or some unrelated value instead of `n`.

I'll build the id string from `g`, `i` and `c` together and pass it through `ConvertToIntList`. That way the id is found whichever field carries it, and I don't have to guess which field should win. This only works if at most one of those fields is non-empty, which I still need to check against the server side. The count will come straight from `got.n`. A test should check both reply shapes: a treasure reply with `g` set and a material reply with `i` set. In each case the id must be read correctly, and the popup count must match `n` and the player's stored number for that item.